The shell's text-placement code no longer builds against the framework and libraries the project now targets. It imports namespaces that are not available, and it snaps the first character's position with a rounding mode the older runtime lacks. It should compile again, and the first character must still snap to the same grid positions it does today.

GetFirstCharPosition snaps the first character to a grid. It adds half of wide to bounds.Left, then rounds left / wide and the centre's Y / capHeight with Math.Round(value, 0, MidpointRounding.ToNegativeInfinity) and multiplies each result back by its cell size. On runtimes that have that enum member, ToNegativeInfinity is a directed rounding: it sends every value toward negative infinity, not only the midpoints. So it is simply floor. Math.Floor gives the same result everywhere, negative coordinates included, and exists on every framework. I'd rather use it than write a custom rounding helper. The comment that explains why adding wide / 2 picks the nearest column names ToNegativeInfinity, so I'll reword it to just say the rounding floors.

The file also imports StdLib, Windows.Settings, Settings.ViewModels and Geometries.Algorithms. Those namespaces aren't available, and this code doesn't appear to use them, so I'll drop the imports. Other files need the same clean-up plus replacements for TakeLast, Math.Clamp and double.IsFinite. A test should pin GetFirstCharPosition to the comment's worked example: left 230 snaps to X 200, and centre Y 300 with capHeight 130 snaps to 260. It should also check a case that lands exactly on a grid line, and one with negative coordinates, so that floor behaviour is locked in.